The help window in the laser receiver control panel has some clutter that makes it harder to maintain. Its close button still has the designer's default name, button1, and so does its click handler. That name says nothing about what the control does. The constructor also creates a resource manager that it never uses, and it copies the help-type argument into a redundant local variable before switching on it. I'd like this cleaned up so the form reads clearly. Behaviour must stay exactly the same: the same titles and content per help type, the same button layout, and Close still hiding the window.

Right now HelpComponent declares a Button field called button1. InitializeComponent sets it up with Location (0x198, 13), Size (0x4b, 0x17), TabIndex 1 and Text "Close", gives it the Name "button1", wires Click to button1_Click, and adds it to the form's Controls. The handler hides the form rather than closing it, so the form and its loaded page can be reused. In the constructor, after InitializeComponent, the code builds a ComponentResourceManager called manager that nothing reads. It then assigns type to a local helptype and uses that local in both the driveramp check and the switch that sets Text for each help type.

None of this is a bug, but the names and dead code get in the way. I'm renaming the field to btnClose and the handler to btnClose_Click, and setting the control's Name string to "btnClose" so the runtime name matches the field. I'm deleting the unused resource manager in the constructor. The one in InitializeComponent stays as it is, because it belongs to the designer-style setup, and I'm not checking here whether it is used. I'm also testing type directly instead of going through helptype. The alternative is to keep the field name and just add a comment, but the default name will keep misleading readers, and a local rename is cheap.

Everything that touches the button has to move together: the declaration, the constructor call, every property assignment, the event hookup and the Controls.Add call. If one is missed, the code won't compile, which is helpful. The Name string change is the one thing that could matter outside this class. If any code looks the control up by name, or a resource file keys entries on "button1", it would stop matching. I still need to search the project for "button1" in connection with this form. Layout values, tab order, text and the Hide behaviour all stay as they are.

A test should show that each componenthelptype still produces the same form Text as before, including the driveramp branch. It should also show that the form exposes a single button labelled "Close" at the same position and size, and that clicking it hides the form without disposing it.